In ConstraintBasicCompulsoryTime, the local temporaries in AssigningObject and ImportFromXML are named ctagTemp. The prefix doesn't match this type's initials, so anyone reading the code could think the variable belongs to another constraint class. The variables should carry a prefix taken from the class name, as the other time-constraint classes are being given, so the naming is consistent and readable.

AssigningObject casts the incoming AbstractObject to ConstraintBasicCompulsoryTime and copies Weight_Percentage from it. ImportFromXML parses the weight into this, builds a fresh instance, copies this into it, puts the earlier values back from ObjTemp, and returns the fresh instance. Both methods call their temporary ctagTemp. That name is probably carried over from another class and says nothing about this type. The other time-constraint classes are getting type-specific prefixes such as ctmdpwTemp and csimdpwTemp, so I'll use cbctTemp here, from the initials of the class name, and keep the Temp suffix.

This is a pure rename of locals in two methods. The cast, the assignments and the import-and-restore order all stay exactly as they are. The name ObjTemp is left alone. No public member changes, so no callers need updates. A test only needs to confirm the behaviour is unchanged: ImportFromXML returns an object holding the parsed Weight_Percentage, and the instance it was called on keeps its previous value.